The status names for instalments, invoices and quotes use mixed vocabulary. Some are English (Draft, Converted, Cancelled). Others don't say what the state means: an instalment is "NonRegistrata" when it is really void, and a usable invoice is "Registrata" rather than issued. The screens, the code and the people using the program end up talking about the same things in different words. I want one consistent Italian set of state names that matches how the business describes documents and instalments. The receivables logic should keep behaving exactly as it does now under the new names.

The receivable service reads and computes instalment states in several places. The search summary leaves out instalments marked StatoScadenza.NonRegistrata, both from the residue total and from the open count. Payment registration refuses a NonRegistrata instalment, and it refuses an invoice whose state is not StatoFattura.Registrata. The customer statement counts only Registrata invoices toward the invoiced total. The display mapping recomputes the state from dates and active allocations, producing DaIncassare, Incassata, Scaduta or Parziale, and trusts only NonRegistrata from storage. CalculateStoredState returns DaIncassare, Parziale or Incassata depending on the paid amount.

The trouble is the naming, not the logic. The state enums are being moved to a single Italian vocabulary that says what each state means. An instalment left out of the summary's residue total and open count becomes Annullata, an open one Aperta, a partly paid one ParzialmentePagata, and a settled one Pagata. An invoice that counts becomes Emessa. The quote states go from Draft, Converted and Cancelled to Bozza, Convertito and Annullato. Once the enum members are renamed, every reference here has to follow, or the project does not build. The quote service needs the same mechanical treatment.

I am choosing a straight one-to-one rename over keeping the old members as aliases or adding a translation layer at the UI. Aliases would leave two spellings for the same state, which defeats the purpose. A display-only mapping would leave the code using words nobody says. Each old member maps to exactly one new one, so every condition keeps its shape. The summary still skips the "void" state, payment registration still demands a non-void instalment on an invoice in its "valid" state, and the statement still sums only those invoices. I am not touching the ordering of the display mapping. Paid-off still wins over overdue, overdue still wins over partial, and a negative amount still shows as open (now Aperta) regardless of payments. The residue formula and overdue-days calculation stay as they are.

The main risk is persisted data. If the enums are stored as integers, the underlying values must keep their positions, and I should check that the renamed members keep the same numeric values. If any column stores them as text, existing rows would stop matching and need a data migration. That needs a look in the DbContext configuration before I trust the rename. The user-facing message "Non è possibile registrare pagamenti su questa scadenza." stays the same. Comments that mention the stored state should use the new name so they don't point at a member that no longer exists.

Beyond this file, anything else that switches on these enums needs updating too: quote editing and deletion, duplication, conversion, views, filters, and any seed data. The quote service already needs Bozza, Convertito and Annullato in its frozen-state check, numbering rule and delete guard. A search for the old member names across the solution should come back empty.

For tests, I want to pin the state mapping. An Annullata instalment stays Annullata. A negative amount gives Aperta. A zero residue gives Pagata even when past due. A past-due instalment with residue gives Scaduta. A partly paid, not-yet-due one gives ParzialmentePagata. CalculateStoredState should return Aperta, ParzialmentePagata and Pagata at its three boundaries. Payment registration should reject an Annullata instalment and an invoice not in Emessa. The summary and statement totals should exclude Annullata instalments and non-Emessa invoices respectively.